Some of our C# types stand in for F# unions and records, but F#'s own reflection and printing don't recognise them. `OutlineNodeType` has the cases Section, Page, Sheet, Slide and Heading. `Document` has the fields Id through IngestedAt. To F# they are just ordinary classes. So `%A` / `%+A` formatting, `FSharpType.IsUnion` / `IsRecord`, and any serializer or tooling built on FSharp.Reflection treat them as opaque objects. Both types should be seen as a proper union and a proper record, with cases and fields reported in the intended order. That way printing, inspection and serialization behave as they would for native F# types.

`OutlineNodeType` is a sealed class that keeps its case in an internal `_tag`. It exposes one shared instance per case (Section, Page, Sheet, Slide, Heading), an `IsX` property for each case and a `Tag` property. `Document` is a sealed class with internal backing fields and read-only getters from `Id` to `IngestedAt`. Both implement the structural equality and comparison interfaces, but neither has the metadata F# reflection looks for. FSharp.Core decides whether something is a union or a record by reading `CompilationMappingAttribute`. It checks the type for `SumType` / `RecordType`, and each case or field member for `UnionCase` / `Field` plus a sequence number. Without those attributes, `FSharpType.IsUnion` and `IsRecord` return false, and `%A` falls back to generic object printing. A comment being dropped in a sibling type (`XlsxSheetRole`) says as much: `%+A` needs F#'s union marks.

The alternative the code itself suggests is hand-written `ToString` overrides, like the names-array approach in `XlsxSheetRole`. That only fixes printing. Every other consumer that goes through FSharp.Reflection would still fail, so I'd rather give the types the same metadata the F# compiler emits. For `OutlineNodeType` that means a `SumType` mark on the class and a `UnionCase` mark with index 0–4 on each static case property. I'm also adding a public nested `Tags` class whose constants name each case. F# reflection probably reads case names from such a class when it is present. Its values must match the `_tag` numbers exactly: Section 0 up to Heading 4. For `Document`, the class gets `RecordType` and each getter gets `Field` numbered 0 to 9 in declaration order.

The main edge case is ordering. Record field numbers are what `GetRecordFields` and `MakeRecord` rely on. `MakeRecord` probably looks for a constructor whose parameters line up with those fields, so `Document`'s constructor parameter order still needs a look against the 0–9 numbering. Case indices must be unique and contiguous, and must agree with `Tag`, or `GetUnionFields` will report the wrong case. The same treatment goes onto the sibling types: `StrategyOutcome`, `CaptionResult`, `XlsxSheetRole`, `StoredLayout` and `KeywordExtractionResult`. For cases that carry data, those use the three-argument `Field` form (case index, field index).

A test should check that `FSharpType.IsUnion(typeof(OutlineNodeType))` is true. It should check that `GetUnionCases` yields Section, Page, Sheet, Slide, Heading with tags 0 through 4. It should also check that `FSharpValue.GetUnionFields(OutlineNodeType.Slide)` identifies the Slide case. For `Document`, it should check that `IsRecord` holds, that `GetRecordFields` lists Id through IngestedAt in order, and that `sprintf "%A"` on a sample value prints record syntax with those field names.